The life-purchase test, TheLifePurchaseRefillsLivesForGems, duplicates ground another test already walks through. That test spends every life on a lost stage, then taps the life button and buys lives. It checks the lives refill but never checks what the purchase shows or costs in gems. The gem checks should be part of that one flow, so the suite has a single test for the life purchase and the standalone test can go.

Today TheLifePurchaseRefillsLivesForGems boots to the normal map and opens stage 1's detail. It starts the puzzle LifeManager.LIFE_MAX times to spend every life, then taps LifePlusButton. On LifePurchaseConfirmWindow it checks that m_GemBefore shows the current gems and m_GemAfter shows 10 fewer. After tapping m_YesButton it waits for the gem total to match and the lives to reach LIFE_MAX. The hearts-shortage test in the other file already reaches the same point with no lives left and already taps LifePlusButton and m_YesButton. It only asserts on the lives and on PurchaseResultWindow settling. So the standalone test repeats that run and adds only the gem assertions.

My plan is to move those gem assertions into the hearts-shortage test and delete the standalone one. I read the gem total just before tapping LifePlusButton. I wait until the confirm window's before and after texts read gems and gems − 10. The yes tap's condition then also requires the total to equal gems − 10 alongside full lives. The existing TextOf helper may be left unused after this, which is worth a look. The merged test should pin down both displayed values and the actual 10-gem deduction, and update its summary to mention the cost.